The date helpers in the Zenrinia.Commons.Util date utility class have to be called as static methods with the date passed in, for example IsEmptyDate(x) or GetEndOfMonth(d). That reads clumsily at call sites. The empty-date and zero-date checks also take only nullable dates. Callers want to write these helpers fluently on a date value, as in d.GetEndOfMonth() or someDate.IsEmptyDate(), for both nullable and plain DateTime values.

Today IsZeroDate and IsEmptyDate take a DateTime? and are plain static methods. IsZeroDate checks HasValue and compares the Date part against ZeroDateTime.Date. IsEmptyDate also treats null and DateTime.MinValue as empty. GetStartOfMonth, GetEndOfMonth and GetEndOfWeek take a DateTime but also have to be called through the class. I want to turn these into extension methods by adding "this" to the first parameter. That keeps every existing static call compiling, since extension methods can still be called the ordinary way, so no call site has to change.

An extension on DateTime? does not bind to a non-nullable receiver, so value.IsEmptyDate() on a plain DateTime would not resolve. For IsZeroDate and IsEmptyDate I therefore add DateTime overloads that cast to DateTime? and delegate, so the logic stays in one place. A non-null DateTime can never hit the null branch, so the overload only checks MinValue and the zero date. Overload resolution for existing static calls with a DateTime argument now picks the exact DateTime overload, but the result is the same. The method in the GetStartOfWeek area keeps its current signature. Tests should pin IsEmptyDate for null, MinValue, the zero date at a non-midnight time, and an ordinary date, through both overloads, plus GetEndOfMonth and GetEndOfWeek called as extensions.